The scripted host's "type" command crashes with a null reference when an object named ParticipantID exists but has no InputField. It should print the usual "cannot do ... here" message, as "click" already does when its target has no Button. A script line should also never search the scene unless its command needs to, for example "wait SECONDS".

Right now Execute finds a target GameObject for every line of two or more words before it looks at the command. For "wait" that means calling GameObject.Find with a duration string such as the seconds value, which is wasted work. For "type" it looks up ParticipantID and only checks that the object exists. It then calls GetComponent<InputField>() and uses the result right away, so an object without that component throws instead of falling through to the usage message. The "click" branch already guards with target?.GetComponent<Button>() != null, so the two commands behave differently.

I'll make the wait branch return early. Then I'll resolve the component each command needs, an InputField for "type" and a Button for "click", using null-conditional lookups. Dispatch becomes a check on which component is non-null, and there is one fallback message. This is cleaner than adding another GetComponent guard to the shared target. The "type" text is still taken as line.Trim().Substring(5). A test should cover "type" against a ParticipantID object with no InputField, a missing object, and a click target with no Button. All three should print the message and not throw.